In the music channel's story test, the first subscribers are injected by the test itself instead of coming from the tutorial's cover of the first song. The story should run on its own: that cover should earn the first subscribers. Those subscribers should complete the step that opens earnings and brings the friend's music commission.

Right now TheMusicStoryBringsAMusicCommission calls ChannelDAO.IncreaseChannelSubscribers with 150 to stand in for a video's end. Its comment calls that the channel's own call. The test then presses Alpha2 and waits for PopupCPM. So it never checks that the tutorial's cover actually earns subscribers. With the song library changes elsewhere, the first owned song is no longer the cheapest active one; the sort by Price goes away. Trending now starts no lower than trending_retire, which rises to 20. Those changes probably let the tutorial's cover bring in real subscribers. That makes the injected count unneeded, and it could also hide a story that stalls.

I drop the injected subscribers and rewrite the comment to say the tutorial's cover brings them. After PopupCPM appears, I assert that Casa1_ConsigueSubs is completed. That pins down the step the subscribers should finish. The rest of the flow, closing the popup and checking the friend's commission, stays as it is. The related music VideoTests now expect "Noches de Neón" as the selected song. They read subscribers at Ended, because the public shifts subscribers day by day.